Importing a theme preset whose name already exists can produce a name longer than the 50-character limit that preset names otherwise follow. This breaks the rule and can leave a presets file that does not load cleanly. Renamed imports should stay within the limit.

Today UniqueImportName adds " (Import)", " (Import N)" or a random six-hex suffix to the full source name. A name that is already 50 characters therefore comes back longer than the limit ValidateName enforces, and the doc comment says so outright. When the store is reloaded, that stored name could probably fail validation. I will cut the source name so that prefix plus suffix fits in 50. I trim trailing whitespace off the cut prefix before adding the suffix. Each suffixed candidate goes through one helper, so the " (Import)" name, every numbered attempt and the random fallback all follow the same rule. Rejecting long imports is not an option, because the source name itself is valid.

The test should create a 50-character preset, export it and import it twice. It should check that the first import gives 41 characters plus " (Import)" and the second gives 39 plus " (Import 2)". It should then reload the file through a new store with no LoadWarning and the expected count.